The tests already cover assigning a hero upgrade point through direct calls, but not the way a player does it: from Home, tap Heroes, open the upgrade points popup for the first hero, add a point to health, and save. The popup and hero dialog built from parts.json probably cannot carry that flow today. A widget that should start hidden, a button wired on the view's own object, and blank children such as a grid's stars may all be missing. We want a test that drives those taps end to end and checks that the server's answer lands on the hero and that the popup closes.

The existing tests in this class call the upgrade-point command directly and check the error code or the assigned actor, for example VALUE_TOO_HIGH on an overdraw. None of them go through the UI. I want one that starts online with GameStart.Online, runs FirstBattleToHome, waits for HomePanel.IsInitialized, and then uses Taps.Click on the button names a player would hit: HeroesButton, AssignPointsButtonContainer, PlusButtonContainer and SaveBtnContainer. Between taps it waits on the UIManager until CHARACTER_MANAGEMENT_DIALOG and then CHARACTER_ASSIGN_UPGRADE_POINTS_POPUP report IsInitialized.

The views are assembled from parts.json rather than real prefabs. The popup and dialog probably need things the builder cannot yet express. One is an onClick entry keyed on "gameObject" for the view's own object; the wiring loop only looks up a field by name today. Another is a widgets entry whose widget starts hidden ("DisableOnStart"). A third is blank children under a generated part, such as a grid's stars, which I'd give through the existing counts map rather than a new key. So the builder needs changes alongside the test, and the parts.json lines for these views probably need the matching entries. I'd rather extend the data-driven builder than hand-build these views in the test, because other UI tests would reuse the same shape.

The test should not poll the server state. It should subscribe to Callbacks.HeroUpgradePointsAssignedSuccessCallback, capture the ActorDataModel, and run until that value is non-null. That proves the server actually answered. I'll register the listener before any taps so a fast reply isn't missed.

The assertions should pin down two things. GetUpgradePoints(EActorStatType.Health) on the returned hero must equal 1, so exactly one plus tap reached the save. And lUi.IsVisible on the popup must be false, so saving dismisses it. The test relies on the first hero being selected by default when the dialog opens, which is worth stating in the summary comment. The imports for EActorStatType, GameStart and HomePanel come along with it.